The unit tests are cluttered with casts that do nothing, such as casting a null filter for Find or casting the result of Copy to the type it already returns. This noise makes the tests harder to read. The cleanup should leave test behaviour unchanged.

The TbAkSaldoAwal Find test passes its filter as `null as IFilterParameterCollection`. The clone test wraps `mock.Copy()` in a cast to TbAkSaldoAwal. Neither cast changes what runs. Copy is probably already typed to the entity, so the cast repeats the declared type. The null cast only helps if Find has another overload with the same arguments, differing only in that parameter's type. I need to check the provider's Find overloads to be sure a bare null still resolves to the same one and does not become ambiguous.

I will keep the cast on Clone, because Clone probably returns object and the cast is then needed. The sibling test files have the same patterns, written in other forms: prefix casts on null, `as` casts on the transaction and on Copy, and numeric literal casts. They get the same treatment. A build with no new errors, plus the existing Find and Clone tests still passing, is enough to show nothing changed.